The file-browsing handlers take a directory name from the request and join it onto either the web root or the configured document path. A name containing parent segments such as "..", or an absolute path, currently resolves to a folder outside that root, and the handlers still check, list or act on it. Requests should only reach folders inside the configured root. Anything that resolves outside it should get the same "does not exist" style JSON failure the page already returns. The page must not expose parts of the file system outside its own area.

Today two handlers build `folderPath` with `Path.Combine(rootPath, directoryName)` and only check `Directory.Exists(folderPath)`. One uses `Environment.WebRootPath` as the root and the other uses `DocumentPath`. `Path.Combine` does not collapse ".." segments, and when the second argument is rooted it returns that argument unchanged. So an existing folder anywhere on disk passes the check. The two listing handlers build `combinedPath` step by step and then call `new DirectoryInfo(combinedPath).GetDirectories()` and `Directory.GetFiles`. Nothing there ties the final path back to its root either.

I will add one small helper that takes a root and a candidate path and compares their normalized forms. `Path.GetFullPath` resolves ".." and rooted input. I trim any trailing separators from both sides and then append exactly one. Without that, a sibling such as "docs2" would pass a plain prefix test against "docs". With it, the root itself still counts as inside, because its normalized form equals the root.

I prefer this to scanning the input for ".." because that misses absolute paths and other ways to form a rooted path. Checking the final resolved path covers all of them in one place. In the first two handlers the new check runs alongside the existing existence test. In the listing handlers it goes just before `combinedPath` is enumerated, after the per-segment loop. Failures reuse the existing messages, "Directory does not exist." and "Final directory path does not exist.", so callers see no new response shape. Other handlers in the file that take user paths, such as the one ending in `PhysicalFile`, probably deserve the same look.

Tests should cover these cases for both the web-root and document-path variants:
- a plain nested name that succeeds
- a name with ".." that climbs above the root and is rejected
- an absolute path that is rejected
- a sibling folder whose name shares the root as a prefix, which is rejected
- an empty or root-equivalent name, which is still accepted